When a tool's parameters are serialized, the input-count byte is the total number of linked inputs, but index bytes are written only for inputs found in allowedInputs. Any input outside that list makes the count disagree with the data and shifts every following field for the reader. The count should cover only the inputs that are actually written.

Each tool's serializer writes a count byte and then loops over inputs. It writes a byte only for inputs that allowedInputs contains, presumably their position there. The count is taken from inputs.Count, so a linked input that is not in allowedInputs is counted but never written. The reader trusts the count, so it consumes one byte too many and every field after that is misread. A comment in one of these tools already states this exact trap. The pattern repeats in both the Convert.ToByte writer and the BSWrite/(byte) writer across many tool classes.

One fix would be to stop writing inputs that are not allowed. Dropping them quietly seems worse than making the count honest, though. Filtering inputs before the loop would also change its shape in every tool. Instead I use a shared CountAllowedInputs() helper, probably on the common base class, that counts the same membership test the loop uses. Each call site then becomes a one-token change. Each call site keeps its overflow behaviour: Convert.ToByte throws above 255 and the (byte) cast wraps. The comments that describe the old mismatch need rewording.

A test should link one allowed input and one disallowed input. It should serialize with each writer, then check that the count byte equals the number of index bytes and that the stream reads back with its fields aligned.